When the token request fails during an online bank statement query, the current transaction list comes back silently and the token error text is lost. The caller cannot tell a failed login from an empty statement. The failure should instead surface as an error carrying the token message.

In the ConsultarExtratoBancario branch, ObterEPreencherTokenSeNecessario returns an error string. When that string is non-empty the code returns ExtratoTransacoes as it stands, so the statement endpoint is never called. The caller gets a list that may be empty, and the message is dropped. That looks exactly like an account with no movement, which is the problem. I'll throw an Exception with mensagemErroToken instead. Returning a flag or logging would leave the list-or-nothing contract ambiguous. The other bank integrations already handle the token result the same way, so switching them all to throw keeps them consistent.

The check stays before JsonsRetorno is reset, so a failed token still never touches that list or the endpoint. The comment above the check needs updating to say it throws. Callers of ProcessarNoWebService probably need a look to confirm they catch and report this. A test should simulate a token failure and assert that an exception is thrown with that exact message and no statement request is made.